Two combat problems need fixing. A player shot that lands where enemies overlap damages every one of them in the same frame, when it should hit at most one and be spent. Hostile shots should likewise stop hurting Bob once they are no longer live. Bomb blasts are lopsided: they spray shots in every 45-degree direction except up-left, so a cracked wall above and to the left of the bomb cannot be broken that way. A blast should reach all eight directions, so wall-breaking works from any side and shots behave predictably.

In the player-shot pass, each shot is checked against every enemy in a loop over NumOfEnemies. The hit test asks whether the enemy is active, fully faded in (Alpha == 1), and whether the shot's point, offset by 16, falls inside the enemy's 32x32 box. Nothing breaks out of the loop, and the test never asks whether the shot is still active. When a shot hits, the handling consumes it and makes it explode, even against an invincible enemy. The following enemies in the same loop still see the shot's old position and can be damaged too. So a single shot hurts a whole cluster of overlapping enemies in one frame.

I could add a break after a hit, but the hit branch is long and has several paths, including the invincible one. Checking Shots[i].Active at the head of the condition is simpler and covers every path: once the shot is consumed, the rest of the loop ignores it. This assumes the hit handling really clears Shots[i].Active on every path. The comment says the shot is consumed and explodes, but I still need to read that block to confirm the flag is cleared and not just an explosion started. If the shot only turns into an explosion sprite while staying active, the guard does nothing.

The hostile branch has the same weakness. It compares the shot's offset point with Bob's 32x32 box and adds to SavedData.DamageTaken without asking whether the shot is live. Earlier code in the same pass may already have retired the shot in this frame. Adding the same Active guard keeps the two branches consistent and stops a spent shot from costing Bob health. I need to look at what runs before this test to judge how often that happens, but the guard is harmless either way.

The bomb detonation calls Shoot seven times with art 6, speed 4, a 10000 ms lifetime and NumOfEnemyClasses damage. Its comment even says the up-left direction is skipped. I add the missing (-4, -4) call with the same arguments and rewrite the comment to say eight directions. One more shot per blast uses one more slot in the shot pool. I should check that Shoot simply does nothing when no slot is free, so a full pool near several bombs does not cause trouble. Related combat fixes in other files, such as lasers that keep hitting after their enemy is gone and a boss body hitbox, are separate and do not touch this code.

For tests, the existing bomb test should break tile 140 at row 11, column 7 from two spots. From below and to the right of the wall, only the up-left shot can reach it. From the left, the rightward shot reaches it. The wall has to be reset between the two runs. A second test should place two active, fully faded-in enemies on top of each other, fire one shot into both, and check that only one loses health. A third, if practical, should check that a shot already made inactive does not raise DamageTaken when it overlaps Bob.